The EndTurn example helper returns as soon as the calendar turn advances and UI interaction is permitted. The night animation may still be running at that point, so tests that act right after ending a turn can start before dawn. The helper should wait until the new day has fully arrived.

Today the helper records calendar.turn, tries to end the turn, confirms, and then plays frames until the turn has grown and InteractionManager.Instance.UIInteractionPermitted is true. If that does not happen within 20000 it throws "The turn did not end." TurnComponent animates the sun button through the night and disables it while doing so. Probably the turn counter and the interaction flag can both flip before that animation finishes. A caller could then act mid-night, and the new end-turn tests that check the journal or modifiers would be racing it.

The simplest reliable signal that dawn has arrived is TurnComponent.Instance.button.enabled. The new test already waits on that same flag after the night. So I add it to the existing condition and keep the timeout and the exception. I write a short comment saying why the button matters. Tests should check that after EndTurn the button is enabled, the turn has advanced, and interaction is permitted.